The shared contract assemblies now live under the Obrotro namespace, but the resource-response parsing code still refers to the old Citrix names, so it no longer builds against them. It also still expects the old "Citrix." prefix in resource type values and the old name for the online prompt mode property. If the service now sends the renamed values, every application, desktop and document would be treated as an unknown type and the prompt mode would be lost. The parser needs to follow the new naming so resources keep their correct type, prompt mode and enabled state.

Right now the response parser imports the contract DTOs and DazzleResources contract from Citrix.DeliveryServices namespaces. When it builds a resource it sets CitrixOnlinePromptMode from ParseCitrixOnlinePrompt. That method searches the DTO property list for a property named exactly "CitrixOnlinePromptMode" and hands its values to CitrixOnlinePromptModeParser. The resource type switch maps "Citrix.MPS.Application", "Citrix.MPS.Desktop" and "Citrix.MPS.Document" to the model enum. Anything else is logged as an error and becomes ResourceType.Unknown. There is also a using for FingerprintValidationFile that nothing in this file seems to need.

The cause is the rename across the project. The contract namespaces, the model's prompt mode property and the parser type have all moved to Obrotro names. The sibling files already import Obrotro.DeliveryServices.ResourcesCommon and Obrotro.DeliveryServices.DazzleResources, and the provider uses ObrotroReceiverAnalytics and the "ObrotroAuth" scheme. This file has to match or it won't compile. The type strings and the property name are data rather than symbols, so the compiler won't catch them. They must change in the same step, or the parser will quietly drop back to Unknown and skip the prompt mode.

I could make the switch and the Find delegate accept both the old and new prefixes. I'm choosing a straight rename instead, matching how the rest of the project treats the old names. Keeping both would leave two spellings to maintain with no clear end date. The trade-off is that a server still sending the "Citrix." strings would produce Unknown types and the existing error trace. I should confirm that the servers this client talks to have really moved before relying on that.

Some details need care. The property lookup stays case-sensitive, as its comment notes, unlike the APK lookup, so the new name must be spelled exactly "ObrotroOnlinePromptMode". The disabled-state branch compares the lower-cased prompt mode text with "freetrial". It reads the renamed property, and the comparison itself doesn't change. The display order assignment still has to come after ServerState, and nothing about that ordering changes. The FingerprintValidationFile import should go, but I'll check that no type from that namespace is used elsewhere in the file before removing it.

Other places need to change with it. The model's resource interface must expose ObrotroOnlinePromptMode. The ObrotroOnlinePromptModeParser type and the ObrotroOnlinePromptMode enum must exist under those names. Any UI or serialization code that read the old property needs the same rename. Tests should pin down these behaviours:
- each of the three "Obrotro.MPS.*" strings maps to its enum value, and an old-prefix string maps to Unknown;
- a DTO carrying an "ObrotroOnlinePromptMode" property produces a parsed prompt mode, and one with a differently cased name produces null;
- a resource with IsEnabled false gets the Disabled flag unless its prompt mode text lower-cases to "freetrial".